Queries on the WordPress users virtual entity break when the site condition has no value, for example a null check on quavilix_site. When several filters each name a site, the last one silently overrides the first. A valueless site condition should leave the site empty instead of failing, and the first filter that names a site should decide it.

Right now the site id is read with a direct cast, (Guid)condition.Values?.FirstOrDefault(). When the condition carries no values, as a null check does, that cast throws, so the whole retrieve fails. I can switch to a nullable cast and fall back to Guid.Empty. That matches how an absent site is treated elsewhere and keeps the existing requirement that a present value be a Guid. In the nested loop over filters, the inner break only leaves the current filter's conditions. The outer loop keeps going, so a later filter that names quavilix_site overwrites an earlier one.

My fix is to break out of the filter loop once siteId is no longer Guid.Empty. I prefer that to collecting every candidate, because first-wins is simple and predictable. One edge case stays: a valueless condition in an earlier filter leaves siteId empty, so a later filter can still supply the site. The id and timezone handling in the extension methods is getting the same kind of treatment for not-equal and not-in operators and null timezone values. Tests should pin down three things. A null check on quavilix_site yields an empty site with no exception. Two filters naming different sites resolve to the first. A top-level site condition keeps working as before.